Several export modes misbehave. Per-object naming with the name, profile or numbering options crashes for bolts and welds, and those objects are silently skipped. In chunked export, bolts and welds are included even when their boxes are unchecked, and a chunk size of zero is accepted. Failed phases, chunks and objects, and STL conversions with no intermediate output, never reach the failure list. The cleanup step can delete files in folders that only sit under an output-named folder. I want every export mode to report each failure and to honour the user's choices.

Right now, the per-object name builder and the per-object export loop both cast the model object to Part whenever chkNamePart, chkNameProfil or chkNumbering is ticked. A BoltGroup or BaseWeld there throws an invalid cast. The empty catch in the export loop swallows it, so the object vanishes without a trace. The phase loop and the chunk loop have the same empty catch, and their own comment says nothing reaches the failure list. From the user's side, the summary looks clean when it isn't.

I plan two fixes. First, each naming step gets a "p is Part" (or "modelObj is Part") guard in front of the dispatcher check, so a non-part keeps its ID-only name and still exports. Second, each of the three empty catches adds fileName to ErrorConversionFiles. I'll rewrite the nearby comments to match. I could drop the try blocks and let errors bubble up, but that would stop a long batch on one bad phase. The existing intent is clearly to keep going, so logging and moving on is the right fit. In the phase loop, fileName is set to modelName at the top of the try, so the logged name may be an early form if the failure comes early. That is acceptable for a report.

The chunked path has its own problems. The bolt/weld filter has an else that adds the object anyway, so the condition decides nothing. I'll remove that else so bolts and welds go in only when the matching checkbox is checked and visible. The chunk-size parse falls back to 500 only when TryParse fails, so zero or a negative number gets through to Split. That probably either loops or makes no useful chunks, so I'll also fall back when number is below 1. In the part-mark check loop, i2 advances inside the inner loop and stops at the break. It probably means to count chunks, so I'll move it after the inner loop, making it advance once per outer item. That is worth confirming against how i2 is used below.

In the IfcConvert wait, the process object is never released after the loop, so I'll close it once it exits. In the STL branch, a failed conversion is recorded only when the .obj exists but a later step fails. A missing .obj logs nothing, so I'll add that to the failure list too.

The cleanup checks directory.FullName.Contains("STP_files") and similar. Any folder whose path runs through a parent with one of those names gets its non-matching files deleted. Matching on directory.Name limits this to the folder itself. The Assimp import leaves the AssimpContext undisposed, so I'll wrap it in a using and keep the scene in a local declared beforehand.

Alongside this, the startup single-instance check has to change. The mutex fallback always returns true, and Shutdown does not stop execution, so the Tekla connection check still runs. That needs the createdNew out value and an early return. Tests should check these cases:
- Per-object export with all naming options on and a bolt selected produces an ID-named file with no failure logged.
- Chunked export with bolts unchecked leaves them out.
- A chunk size of "0" behaves like 500.
- A forced failure in a phase, chunk or object shows up in ErrorConversionFiles.
- A missing STL intermediate is logged.
- Cleanup leaves a subfolder alone when only its parent is named like an output folder.